The idle-state fields in Animation_Manager point at the wrong animator states in two places. The left lay-down pass-out idle fields hold the hashes for the right-side states, and the right fields hold the left ones. Likewise, the "Dream" suffocate office idle fields for father and player hold the "Real" states, and the "Real" fields hold the "Dream" ones. Any code that checks whether a character is in one of these poses gets the opposite side or scene. Each field should refer to the state its name describes, so pose checks and transitions behave correctly.

In the setup code, each idle state field gets its value from AddToAllIdleAnimStates with a full animator path string. The lay-down section sets up layDownIdleLeftState from "Base Layer.SitDown.LayDown_Left_Idle". It then assigns the five states under "LayDown_PassOut_Left" (01_Idle through 05_Idle) to layDown_PassOut_0N_IdleRightState. The block after layDownIdleRightState does the reverse: the "LayDown_PassOut_Right" paths go into the ...IdleLeftState fields. The suffocate section has the same mistake. The SuffocateOfficeReal_Father_Idle and SuffocateOfficeReal_Player_Idle paths go into suffocateOfficeDreamFatherIdle and suffocateOfficeDreamPlayerIdle. The Dream paths go into the Real fields.

The cause is plain naming crossover, probably from copying a block and not renaming the field side. Every path string already points to a distinct state. Each path is also registered exactly once, so the set of idle states collected by AddToAllIdleAnimStates is right. Only the link between field name and state is wrong. That means any check like "is the animator in layDown_PassOut_03_IdleLeftState" currently fires for the right-side pose. Anything keyed on suffocateOfficeDreamFatherIdle reacts to the Real office scene.

The fix I want is to correct the left-hand side of each assignment so the field name matches its path. One alternative is to leave the assignments alone and swap the fields at the places that read them. That would keep the wrong names and spread the confusion to every caller. Another is to rename the animator states in the controller, which means touching asset data for what is a code-side labeling error. Keeping the path strings as they are and fixing which field receives each one is the smallest change. It also makes the file read correctly: the Left paths sit right after layDownIdleLeftState and the Right paths right after layDownIdleRightState.

Before I swap, I need to check the callers. Some code that reads these fields may have been written to work around the crossover, for example by asking for the "Right" field when a character is actually lying on the left. If so, correcting the assignments would break that code in the other direction. I have to search for every use of the ten layDown_PassOut fields and the four suffocateOffice idle fields and confirm each one meant what its name says. The same goes for any lookup that maps an index or a side enum to these fields. The count of registered idle states does not change, and the order of registration within each block stays the same. So anything that iterates the collected idle list without caring which field holds which hash should be unaffected.

One edge case: if a caller compares against both the Left and Right pass-out fields together, for example "any pass-out pose", the swap makes no difference to it. Such callers are fine. The same holds for code that checks either suffocate variant without caring which. Only side-specific or scene-specific logic changes behavior, and that is exactly the logic that is wrong now.

A test should put the animator into LayDown_PassOut_Left.01_Idle and assert that the current state hash equals layDown_PassOut_01_IdleLeftState and not the Right field. It should do the mirror check for a Right pass-out state. It should also confirm that SuffocateOfficeDream_Father_Idle matches suffocateOfficeDreamFatherIdle, with matching checks for the player and the Real variants. Since AddToAllIdleAnimStates probably hashes the path, comparing against a hash computed directly from each path string would pin the mapping exactly.